Several test classes each carry their own copy of the same plumbing. One copy builds a unique folder under the stubs' data folder. The other waits on a callback-based install, update or edit job. The copies have drifted: one waits with no timeout and another awaits instead. The tests should share one consistent helper that gives the same timeout everywhere.

In this hosts test class, Folder builds stubs.DataFolder + "\\hosts\\" + name plus six hex characters from a new Guid. Install makes a TaskCompletionSource, passes a finish callback to ProjectHandlerFactory.Install, and asserts that the task finishes within 30000 ms and reports true. The sites test and the desktop test each have near-identical copies. The desktop test already has a private Run helper that does the same thing. The sites Edit has drifted: it reads done.Task.Result with no timeout, so a job that never calls back would hang the suite. The sites Update awaits the task, also without a bound.

Rather than copying the desktop Run into each class, I'm moving it to the stubs type as a static Run. I'm also adding an instance Folder(area, name) there. Folder takes the area as a parameter so that "hosts" and "sites" share one helper. Every install, update and edit call site then goes through the same 30-second wait, and the desktop class drops its private copy. The folder names keep the name prefix and the six-character suffix, so nothing that depends on the paths should change. The existing tests should still pass. A job that never calls finish should now fail after the timeout instead of hanging.